The control code carries a lot of redundant casts: object casts on values that are already objects, Double casts on literals that are already double, and metadata casts in dependency property registrations. They make ordinary comparisons and registrations harder to read and hide what actually matters. In the slider button, and in the other controls, these casts should go. Behaviour must stay exactly the same: the same drag and release conditions, and the same registered default values and types.

In the slider button, OnPARTThumbMouseUp and the mouse-move handler before it check whether the thumb holds capture by casting e.MouseDevice.Captured to Object and comparing it with m_PARTThumb. Captured is an IInputElement and the thumb field is a reference type. The comparison is probably reference equality with or without the cast, since a thumb type is unlikely to overload ==. I should confirm that quickly before dropping the cast. The button and touch conditions next to it stay as they are. The ValidationThreshold and ReturnSpeed registrations cast literals that are already double to Double, so those casts add nothing.

The edge case that matters is the dependency property defaults. WPF rejects a default whose boxed type does not match the registered property type. So 0.9 must keep its decimal point and 1000d must keep its suffix. Writing a bare 1000 would box an int and make the static constructor throw. The same care applies in other controls. Orientation, enum and double defaults keep their types when boxed. In the nine-grid, a bare null passed to FrameworkPropertyMetadata should still resolve to the PropertyChangedCallback overload, because that overload is more specific than object. It is worth checking that the compiler agrees and reports no ambiguity.

I am doing this as a mechanical cleanup and not as a broader refactor. Touching the logic in the same pass would make review harder. A test should create the slider button and check that ValidationThreshold defaults to 0.9 and ReturnSpeed to 1000, with no type errors at registration. It should also check that a left-button drag and release on the captured thumb still runs the same paths as before.